The value-type "default value" accessors in the drone.pojo classes, such as cameraChannelNum__, cameraType__, createDate__, onLineStatus__, orderNum__, smartSupport__, updateByUuid__ and updateDate__, are cluttered with dead code. Each copies its field into a local and then guards a return of defaultValue behind a condition that can never be true. Compilers flag this as unreachable code, and readers can misread it as real fallback logic. Behaviour must stay the same: these accessors return the stored field and ignore the default. Only the noise should go.

Today each of these accessors declares a local with the same name as the field (for example, int cameraType = this.cameraType). It then has an if (false) block that returns defaultValue, and finally returns the local. The branch can never run, so the method always returns the field's value. The only effects of the pattern are an unreachable-code warning and a local that shadows the field. For int, long and DateTime members there is no null to test, so a default parameter on these methods cannot do anything.

I want each body reduced to a plain return of the field. Once the local is gone, the bare name resolves to the member, so the value returned does not change. I am keeping the signatures, defaultValue parameter included, because callers probably pass defaults uniformly and the reference-type accessors next to these really do use theirs. Making the value-type versions truly honour defaultValue, say through sentinel values, would change behaviour, and that is a different decision. Other pojo classes carry the same pattern on createByUuid__, uuid__, paymentTermUuid__, builtin__, age__ and birthday__. The hk meta class has it on errorCode__ and its camera fields, and its doc comment mentions the guarded branch, so that wording needs updating too. Any remaining files with this shape still need a search.

There are no edge cases, since nothing reads defaultValue on the live path. A test should confirm that each value-type accessor returns the field's value for several default arguments, including one equal to the field. It should also confirm that the build no longer reports unreachable-code warnings for these methods.